The offene-Posten booking control, ctlOffenePostenBuchen, still carries a nested helper type that was written only for the PDF-copy saving path. That type appears no longer to be needed. It should go, so the control holds only code it actually uses and stays easier to read and maintain.

ctlOffenePostenBuchen declares a private sealed MemoryStreamOnlyBinder, a SerializationBinder. It maps the MemoryStream type name to MemoryStream and throws a SerializationException naming any other type. Its doc comment ties it to the BinaryFormatter in savePdfCopy. I believe savePdfCopy no longer goes through that binder, which would leave the class as dead code. Before deleting it I still need to search the project for any remaining reference to MemoryStreamOnlyBinder. A leftover use would fail the build, and I don't want to leave a binder-less BinaryFormatter call behind by accident. I'll delete the whole class rather than keep it "just in case", because an unused nested type only misleads readers about how savePdfCopy works.

While I'm in this area, another file imports K3Daten.replikationsStatus with a plain using directive. That name is probably a type rather than a namespace, so I'll switch it to using static. There is no behaviour to test here. The check is that the solution compiles and that saving a PDF copy still works as before.